The Gem class has redundant casts: an int literal is cast to int in the level clamp, and Mathf.PI, already a float, is cast to float in the angle code. These add noise without changing behaviour. Tidy them so the code reads plainly, with identical results.

In the level setter, when (value-1)%3==0 the code clamps with Mathf.Min((int)25,value). The literal 25 is already an int, so the cast does nothing, and the int overload of Mathf.Min is chosen either way. In the angle calculation, alpha is a float, and when alpha < 0 or y < 0 it has (float)(Mathf.PI) or (float)Mathf.PI added. Mathf.PI is a float constant, so those casts are also no-ops. I am dropping all three casts and not touching anything else. Rewriting the angle math, for example with Mathf.Atan2, might look cleaner, but it would be a behaviour change and is outside this cleanup.

Nothing elsewhere should need updating, since types and overload resolution stay the same. Any test should confirm unchanged results: a level of 28 still clamps to 25, a level of 4 is kept, a level of 5 leaves the level unchanged, and alpha for negative x or y inputs matches the current values.